The address info tab and the list forms that share its grid controller call members with short names that say nothing, such as kqq, kqs, kqk, mgl and hzg. Some of these names are also overloaded to do unrelated things: adding a column versus focusing a row, or handing a panel its application versus showing an entry. That makes the code hard to read and easy to misuse. Callers should use names that say what each member does. Grid setup, sorting, selection and panel behaviour must stay exactly as they are now.

Right now the tab sets up its grid with `kqs` for the first column and `kqq` for the next two. Then it goes through `kqk` to clear the sort, add a descending sort on the first column and move to the first row. `ShowAddressPanel` reads the selected id with `mgl()`. It calls `hzg` three times: once with `BaseObject.BaseApplication` and twice with the id. From the names alone you cannot tell that `kqk` is the grid view, that `kqs` here adds a date column, or that the `hzg` calls do two completely different jobs. The only thing telling them apart is the argument type.

I am giving each member a descriptive name: `AddDateColumn`, `AddColumn`, `GridView`, `GetFocusedId`, and on the panel `SetApplication` and `ShowAction`. I am not just adding comments at the call sites. The same opaque names are used in other forms with other meanings, so comments would drift. In those forms `kqq(Guid)` focuses a row, `kqs(EventHandler)` attaches a selection handler, and `kqj` is the grid control. Renaming the members fixes every caller at once. The main risk is the overloads. Each existing call has to move to the name that matches its argument list. An `AddColumn` call must never be left where a `FocusRow` was meant. The date-column call here must not be confused with the event-handler form of the same old name.

The other forms that use this grid controller and panel need the same renames, and any further callers in the project still need a look. Behaviour should not change at all. A test should confirm three things after setup: the first column has the only sort and it is descending, the first row is focused, and the panel shows the focused id both when it is first created and when it is reused.